The emission loops in EarthDropController and the collision loop in EarthParticleCollideHandler use names that hide what they mean. The loop counter that caps rubble and soil particle spawning is called `wd`. The layer index for "GrabCollisionDirt" is called `hasgrabLayer`, which reads like a boolean even though it holds a layer number. Anyone tuning the amount factors or chasing the "way to small" warnings has to work out what these variables are before changing anything. Please give them clear names. Spawning, the caps, the warnings and the collision filtering must all behave exactly as they do now.

In the update of EarthDropController, two accumulators, `grubbleEmitAccum` and `partEmitAccum`, grow by `Time.deltaTime * pwr`. Each is then drained in a while loop that spawns one item per pass. Both loops share an int `wd`, which starts at 0, goes up once per spawn, stops the loop at 1000, and triggers a LogWarning when it reaches 1000. That warning covers the case where a zero or tiny `rubbleAmountFactor` or `soilParticleAmountFactor` would keep the accumulator positive forever. The comment above the first loop already describes this as a cap. The name `wd` says nothing about that. In EarthParticleCollideHandler, `hasgrabLayer` holds the result of `LayerMask.NameToLayer("GrabCollisionDirt")` and is compared against each collider's layer. The "has" prefix suggests a bool, which misleads.

The variable counts how many items were spawned this frame, so I'll call it `spawned`. That makes both the loop condition and the `spawned >= 1000` check read as they are meant to. I thought about giving each loop its own counter or a named constant for 1000. Both would go beyond a pure rename, and the reset to 0 between the loops already makes one shared variable clear. For the layer I'll use `grabLayer`. It is an index and needs no prefix.

Every use has to change together. That means the declaration, the increment, the loop condition and the post-loop check in both emission blocks, plus the reset before the second loop. A single missed use would not compile, so the compiler guards against partial edits. The bounds stay exactly as they are: the loops still run while `spawned<1000` and still warn at `>= 1000`, so the boundary behaviour does not move. The warning strings stay untouched, including their typos, because someone may be searching logs for them. All of these variables are locals, so nothing outside these methods refers to them.

There is no new behaviour for a test to check. Any existing coverage should still pass. If I want a check, I'd set `rubbleAmountFactor` to zero and confirm that exactly 1000 rubble pieces spawn and one warning appears. A normal factor should still give 50 per second at full power, and 100 soil particles per second at factor 1. Collisions on the GrabCollisionDirt layer should still be skipped by the handler.